Mollume enemies in a generated level should walk the way Gelfis do once the player is close. Their ledge probes need to find the floor they stand on. Today's enemy test only checks that Gelfis in range move. Nothing confirms that Mollumes patrol at all, so a stuck Mollume would go unnoticed.

The enemy test takes the Gelfis within 23 units of the player and checks that they are enabled. It records their positions, waits 240 frames and asserts that at least one has moved more than 0.2 along x. Mollumes spawn in the same level. Ruins rooms now merge in their own Mollume rate, so there are probably more of them now. A Mollume relies on ledge probes that have to hit the floor, probably against the tile layer. If the probes miss, it just stands still, and no test currently catches that.

I want to apply the same check to Mollumes rather than write a separate test. It is the same wait against the same fixture. I take every enabled MollumeScript as the set that is in range, and enabled is the activation flag the Gelfis check also uses. I record where each one spawned. After the wait I assert that at least one has moved more than 0.2 in x. Using Contains instead of All tolerates a Mollume that is pinned or turning at a wall.